The hang detection for naked nodes sometimes crashes with a null reference instead of returning a result, because a dismissal check runs when there is no edge wrapper to work with. It should skip that check when no edge is available, so detection still finishes.

Two places call CheckElementsIntersections with edgeWrapperA.Parent ?? edgeWrapperA. If edgeWrapperA itself is null, evaluating .Parent throws before the coalesce can help. In the first place, near the "naked node … is not reported as a hang" comment, there is also a local named edge, which is probably the resolved edge for this node. I'll pass edge directly there, guarded by edge != null, instead of recomputing from edgeWrapperA. In the second place, after the IsOverlapping check, I'll keep the Parent ?? self expression but put an edgeWrapperA != null test in front of it.

When the edge is null, the intersection dismissal is simply skipped. The node then falls through to IsMissed = true, as the other checks allow. I still need to confirm that edge really is equivalent to edgeWrapperA.Parent ?? edgeWrapperA in the first method. A test should feed a node with no edge wrapper and check that there is no exception and that it gets flagged. A second test should check that a node with an edge whose element intersections pass through it is still dismissed.